Saving admin feedback in the conductor screen misbehaves in two ways. The selected conductor is looked up by the wrong column, so the name often isn't found. Also, if the follow-up photo-count web call fails, the exception escapes the click handler and can crash or disrupt the app. The lookup should match the selection, and a failed call should be logged without breaking the save.

In btnSaveAdminFeedBack_Click I copy AppShared.dtExecutiveMaster and filter it with "EM_EmployeeNumber = " plus cmbConductor.SelectedValue. The combo's value member is probably EM_ID rather than the employee number. If so, the filter either finds nothing or picks the wrong executive, and the reset-then-lookup logic leaves the name blank or wrong. I still need to confirm where cmbConductor is bound. Filtering on EM_ID is the direct fix. Changing the combo's ValueMember instead would affect every other place that reads SelectedValue, so I'd rather not do that.

The WebClient.UploadString call sends "UpdateUserPhotoCount" as the method with an empty body, and its result is ignored. Today a WebException goes straight out of the handler, and the comment even says so. This update is a side effect and shouldn't block the feedback save. So I wrap just that call in a try/catch, log through AppShared.SetErrorLog with the handler name and the exception text, and update the comment to match. A test should check that a known EM_ID gives the right name, and that an unreachable URL produces a log entry instead of an exception.